When a new player is added, the method keeps the previous name and player arrays in temporaries called Alt1 and Alt2. These names say nothing about what they hold, so the copy loop is hard to read. Give them descriptive names and leave the behaviour unchanged.

The method reads the field and player count. It increments HoldScript.AnzahlSpieler and saves the current SpielerNamen and AlleSpieler arrays. It then allocates new arrays of size Zahl + 1 and copies the first Zahl entries across, so existing turn indices stay put. Finally it puts the new name and an Instantiate of HoldScript.Spieler into the last slot. The saved arrays are named Alt1 and Alt2, and in the loop it is easy to mix up which one goes with names and which with GameObjects. I'll rename them AlteNamen and AlteSpieler to match the German naming used elsewhere and to say what each holds.

This is purely a rename of two locals. Nothing else references them, so no other code needs to change. I'm not switching to Array.Resize or a List here, because that would change structure rather than just readability. A test should confirm that after adding a player, the earlier names and GameObjects sit at the same indices and the new one is last.